Some UI tests still reach into Xamarin controls directly: they read a WebView's HTML source through `Phone.Run` and flip a Switch by setting `IsToggled`. They should work only through the phone test driver's text-level interface, like the rest of the tests, so they stay readable and independent of control internals.

Two tests bypass the driver's abstractions. The log test checks "Licencia no Valida" by running a lambda on the UI thread. That lambda casts `wvErrores`'s Source to `HtmlWebViewSource` and reads its Html. The WiFi test sets `swTestBD.IsToggled` through `FindByName<Switch>`. Both tie the tests to concrete control types and cast assumptions, while the other checks already use `Phone.Screen()` and `Phone.Tap`.

I want `Phone.Screen()` to render WebView content after a marker such as "web wvErrores:". The test then splits on that marker and asserts on the part after it. I also want a `Phone.Set(name, value)` that accepts "on" for switches. Both need work in the driver in another file.

There are edge cases. If the marker is missing, `[1]` throws instead of giving a clean assert failure. If another web control follows `wvErrores`, its text lands in the same slice. Tests should pin that Screen includes the WebView's HTML, and that Set "on" toggles the switch before btnIniciar is tapped.